When a skill hits a target, the WorldSystem info log records the skill id, the sender, the target, the impact and the target's hp, but not where the sender was. That makes hit logs hard to use for range or positioning problems. The log should also show the sender's position.

On a hit, the code looks up the ImpactLogicData and calls ImpactSystem.Instance.SendImpactToCharacter. That call already receives sender.GetMovementStateInfo().GetPosition3D() and GetFaceDir(). It then writes LogSystem.Info with the skill id, sender id, target id, ImpactToTarget and target.Hp. Nothing in that message records where the sender stood. So when a hit looks wrong in the logs, such as landing from too far away, there is no way to rebuild the geometry from this line.

I'll add the sender's 3D position as one more argument to the same log call, using the same expression already passed to the impact call. I'll place it in the text with a new placeholder {5} right after the sender id, so the message reads "skill X of Y at POS hits Z". This keeps the existing placeholders {0} through {4} and their order unchanged, so anyone grepping these lines still finds the fields they expect. Face direction could go in too, but position is what's needed, and more fields add noise. The position's printed form depends on its ToString, which probably still needs a look. There is no behaviour change to test beyond the log output.